Action items across the GUI name their display placement with an inconsistent mix of `EActionItemDisplayType` values, such as BOTH, Everything, IconWithText, BigButton and DisplayBarAndMenu. Call sites should use one consistent, clearly named set of placements, so it is obvious where each action appears in tool strips, menus and context menus.

The "Create Cuelist Group" action on the scenelist group branch passes `EActionItemDisplayType.BOTH`. That name is one of several overlapping spellings in use. The scenelist branch uses TOOLSTRIPBUTTON, and the main GUI actions use Everything and IconWithText. The enum is being consolidated into uppercase, composable members: ALL, TOOL_STRIP and CONTEXT_MENU, with TOOL_STRIP | CONTEXT_MENU for the cut and copy entries. `ERefreshFlags.All` is likewise becoming ALL. Because the old members are going away, every call site has to move at once, or the build breaks.

Here I map BOTH to ALL, as the timecode branch does with its identical entry. I assume BOTH meant "every surface", but I still need to check whether it excluded any surface that ALL now covers. If it did, this entry would appear somewhere new. A test should confirm that the Create Cuelist Group item still shows in the tree's context menu and in the tool strip, with its sort order 0 and group "0_SceneListGroupBranch" unchanged.